When no date range has ever been saved for the sessions view, it falls back to "all time". The date range editor then cannot show that fallback properly, because the fallback has no end date. The default range should display like any range the editor builds itself.

Today the view model's constructor sets DateRange.LastAppliedDateRange to ConfigSessions.I.DateRange or, when that is null, to a ReportDateRange with only AllTime set. It passes that value to DateRange.SetModel and hands it to CashSessions and TournamentSessions. A range the editor produces through GetModel probably carries an end date of now even for all time. The bare fallback leaves DateEnds at its default, so SetModel probably has no real end date to show.

I could make SetModel cope with an unset DateEnds, but that spreads the special case into the editor and would probably also affect ranges loaded from config. Building the fallback the same way GetModel would, with DateEnds = DateTime.Now, keeps the fix in the one place that makes the default. I'll update the comment to say why. Saved ranges are left untouched. A test should construct the view model with no saved range and check that the editor shows all time ending today.